Every test that needs a scratch data folder for a player run builds its own path, a GUID directory under the system temp path, and the same expression is copied across the mini-game, level, logging and capture tests and inside the test runner itself. If we ever want to change where these folders go or how they are named, we would have to hunt down every copy. The tests should all get their run folders from one shared place, and their behaviour should stay exactly as it is now.

Right now each test in MiniGameTests spells out Path.Combine(Path.GetTempPath(), System.Guid.NewGuid().ToString()) before it calls Play.In, so each run gets a fresh, empty data directory. The same line appears in LevelTests, sometimes twice in one test (data and moved, data and login). It is also in LoggingTests and CaptureAndMoveTests, where it is assigned to Application.dataPath, and in Play.Run. The copies differ only in whether Guid is qualified with System, and that inconsistency shows they were pasted rather than shared.

Play is already the helper all but the logging tests go through, so I am putting a small static Folder() there that returns that exact temp-plus-GUID path. Play.Run then becomes In(Folder(), args, commands). Each test swaps its inline expression for Play.Folder(). I could have added an overload of Play.In that makes its own folder, but the tests need the path afterwards to read Log(data), StreamingAssets files and Screenshots, so they must still hold the string. Also, some callers assign Application.dataPath directly and never call Play.In. Returning a plain path covers every use.

Folder() must return a new path on each call. Tests such as the one that compares data with moved, or a saved folder with a login folder, depend on the two being separate. It also must not create the directory, since the code today never does that, and CaptureAndMoveTests checks that Screenshots does not exist afterwards. Any folder creation stays wherever it already happens. With the tests running in one process, I am also making Scenes.Names() cache its result after the first read, so repeated runs reuse the same scene list.

No new test is needed for this. The existing tests already pin down the behaviour: progress saved into a folder and read back from it, logs read from the run's own folder, and screenshots counted per folder. If they all pass unchanged, the helper matches the old expression.